A plan's e-mail notifications cannot be saved as a whole schedule in one step. Today each entry has to be handled on its own. A user who edits the notification list for a test plan expects a single save that adds new entries, updates existing ones and drops the ones removed from the list. Otherwise stale notifications keep being sent.

The data layer already has InsertUpdateNotification. It takes a repository, an action name ("Insert", "Update" or "Delete"), a NotifyModel and a TestPlan, and for inserts and updates it appears to return the row's ID. The notification handler in the test plans code needs to save a plan's whole list by plan id, so I'm adding UpdateNotificationSchedule to TreeModelData rather than having callers loop over the per-row method themselves. I build a TestPlan holding only the Id, since that is all the calls need. I skip entries with an empty Name or EmailAddress. An ID of 0 means a new notification, so it gets an insert; anything else gets an update. NOTIFY_LEVEL is fixed at "High".

Each returned ID is written back to the Notification so the caller's list matches the stored rows. I collect those IDs and make one "Delete" call, passing them comma-joined in EMAIL_ADDRESS. That field reuse is odd, and I still need to check that the delete path really reads it as a list of IDs to keep. If every entry is skipped, the list is empty and the delete probably removes all of the plan's rows. That is the intent, but the stored procedure's handling of an empty string needs a look. The licensed name parameter goes unused. Tests should check that new entries get their IDs back, that incomplete entries are ignored and that omitted rows are deleted.